When the Dutch e-filing dialog runs once with the test submission checkbox ticked and is then used again without it, later live runs are still judged against the test success status codes. Live status checks then give wrong results, for example a stored extension status is not recognised. Each run should use the test or live codes that match the checkbox's current state.

In this method, and in several others across the dialog, a ticked chkTestSubmission overwrites shared fields such as sEFileSuccessStatusCodeDetailed, sAuthSuccessStatusCodeDetailed and sCancellationSuccessStatusCodeDetailed with their test counterparts. Nothing ever sets them back. Once a test run happens, every later comparison in the same dialog instance uses the test codes, even after the user unticks the box. I could save the original values and restore them in each method, but some of those methods can exit early, so restoring by hand would be fragile. Instead I'll keep the live codes in readonly fields and assign on every call, choosing the test or live value from the checkbox. That makes each entry point decide from the current state alone.

Every site that does this override has to change the same way, including the authorization and cancellation paths that also set sAuthorizationSuccessStatusCode and sCancellationSuccessStatusCode. A test should tick the box, visit the extension page, go back, untick it and revisit. With a stored "Status code: 500;", the retrieve-acknowledgement option should then be selected.